After the input range settings are written, the cached copy should be stored as a complete record flagged with exactly the all-items mask. Today the caller's mask is merged into that flag. Any stray bits in it could then end up in the stored state and confuse later reads.

The method writes the settings picked by Mask. It casts Mask to PlazaScInputRangeItem and passes the eight values by ref, along with the status codes c1 to c8. Then it calls StoreInputRange with Mask OR-ed with AllItems. If AllItems covers every defined item bit, the OR only matters when Mask carries bits outside that set. Those bits have no meaning as range items, yet they would reach the stored mask. I still need to check how the enum defines AllItems, and what other flags callers might pack into Mask. The write has just refreshed every value, so the honest record is "all items, as read back". Passing AllItems on its own says exactly that.

I leave the WriteInputRangeSettings call as it is. It should still get the caller's Mask, so that only the requested items are written. I also need to look at the other StoreInputRange callers for the same OR pattern. The related enum renames elsewhere are probably part of a broader API cleanup. A test should write with a subset mask, and with a mask holding an extra bit. It should check that the stored mask is exactly AllItems, and that the values and codes pass through unchanged.